The settings save code reads the EI server timeout, the results screen timeout and the server port into locals with cryptic names (to, rs, pt). Readers have to trace each one back to its text box to know what it holds. I want these named for what they are, with no change to what gets saved or to the defaults used when a field is blank or zero.

Right now the save path calls int.TryParse on tbEiServerTimeout, tbResultsScreenTimeout and tbServerPort into to, rs and pt. It then assigns EiTimeout, ResultsScreenTimeout and EiPort, substituting 3600, 60 and 8000 when the parsed value is 0. TryParse leaves 0 on failure, so a blank or non-numeric field also gets the default. Only the names are the problem. The logic is fine, and I'll keep the ternaries and TryParse calls exactly as they are.

The new names are timeoutSeconds, screenTimeoutSeconds and serverPort. The "Seconds" suffix matches the defaults of 3600 and 60, which read as seconds. I'd like to confirm that against how EiTimeout and ResultsScreenTimeout are consumed before committing to the unit in the name.

Moving the defaults into named constants or a helper would be a bigger change than this tidy-up needs, so I'll leave them inline. The same vague-name cleanup is going on elsewhere: elem, ipDevices1, s, ihr and the old region labels. This change fits that pass.

Nothing else has to change, because these are locals. A test, if one is wanted, would check that 0, empty and non-numeric input still give 3600, 60 and 8000, and that any other value passes straight through. Negative values, for example, still pass unchanged.